In the shape-selection view model, the shape buttons (pads, step and trapezoid pads, circular pad, strips, and the two pile caps) tell the host about the chosen shape but never record it. A later double-click therefore reports the shape that was loaded at construction or last set through Type, not the one the user just picked, and the model is not updated. Picking a shape with any of these commands should update the current selection the same way setting Type does, so the double-click and the saved project agree with what is on screen.

Right now every shape command handler, from This_PadOne through This_PileCap2, calls the _select callback directly with a fixed SelectionTypes value and arg2 set to false. That notifies the host, but nothing writes _type, and nothing goes through the Type property. DblClick_OnExecute then calls _select with _type and arg2 true, so it reports whatever was last assigned through Type or loaded at construction. The existing comments even say this: the single-shape commands do not change _type, and PadOne bypasses Type so neither _type nor the model changes. That split is the bug. After a user clicks, say, Strip and then double-clicks, the host is told the old shape.

The cause is that there are two routes to a selection. Type is the one that keeps state, and the commands use the other one. The simplest fix is to have each command assign Type to its shape instead of calling _select itself. The Type setter already reports the shape to the host, so the host still hears about every click, and _type and the model now follow it. I prefer this to a second option the code invites: keeping the direct _select calls and also writing _type in each handler. That would duplicate what the setter does, skip any property-change notification and model update the setter performs, and leave two code paths to drift apart again.

There are edge cases to check in the Type setter before I rely on it. If it has an equality guard, clicking the shape that is already selected will no longer call the host. Today the command always calls _select. I need to see whether the host depends on that repeated call, for example to re-open or refresh a page. I also need to confirm which arg2 the setter passes. The commands used false and the double-click uses true. If the setter passes something else, the host's behaviour on a single click changes. The pile-cap mapping stays as it is: PileCap1 sets PileCapSimple and PileCap2 sets PileCapPermuted. I keep the comment about the names not matching.

The comments must change with the behaviour. The DblClick note should say that each shape command assigns through Type. The PadOne note should say the commands go through Type, which reports to the host, rather than bypassing it.

This ties in with the pile-cap work elsewhere. The geometry view model now builds a PileCapsData that shares the model's PCG, so the layout page (PositionOfPiles) draws the same pile cap that is kept in the project. It also computes the connector locations up front. For that it needs PileCapsData's parameterless constructor to be public. Once the pile-cap commands update Type, the selected pile-cap kind and the shared layout both live in the model. What the page shows and what is saved should then agree. Whether the page refreshes correctly on a shape change still needs a look.

A test should build the view model with a recording _select callback and run each shape command. It should assert that Type equals the expected SelectionTypes value, including PileCapSimple for PileCap1 and PileCapPermuted for PileCap2. It should assert that the host was notified. Running DblClick afterwards should pass that same shape with arg2 true. A second case should run the command for the already-selected shape and pin down whether the host is still notified. That way any equality guard in the setter is a deliberate choice rather than an accident.